The loop tempo guess labels its length as bars, but the number it holds is a count of beats: an 8-second clip at 120 bpm reports 16. Its "exact" flag really says whether the clip should be treated as a loop. These misleading names invite callers to misread the values. I want the guess's fields named for what they actually hold, with no change in behaviour.

For a tempo taken from the file name, the guess's length is seconds times the tempo over MinBpm, rounded to a quarter. The comment's own example, 8 s at 120 bpm giving 16, is a beat count, not a bar count. Exact is set to true for a named tempo. For a length-derived match it is set only when seconds is at least 1. The detected-tempo fallback leaves it at its default of false. So the flag marks a clip we are willing to treat as a loop, not an exact value. I considered dividing the length by a bar size to make it real bars. This code has no time signature to divide by, though, and consumers probably already use the value as beats. Renaming the record's fields to Beats and IsLoop keeps every number the same and fixes only the meaning.

Every caller that reads .Bars or .Exact, or passes Exact: by name, has to be updated. The candidate list's own Bars member (counted[0].Bars) probably holds beats too and needs a look. The summary's "whether it is certain" wording may also need updating. Tests should pin the values. A named 120 bpm clip of 8 s gives Beats 16 with IsLoop true, and 8.1 s gives 16.25. A length match under one second gives IsLoop false.